The ladder's Force ON/OFF dialog and the two fieldbus bit-editor dialogs (the one-word and three-word variants) do not show their English captions when opened. Their titles, group box, radio buttons and buttons should read as the other localized forms do. Without this, users of the English UI see wrong or untranslated text in these dialogs.

The Load handlers of frmPlcLadderForceIO, frmIOManualOutput2 and frmIOManualOutput3 set up clsFormOption and read a few constants through ConstandDataReadDB, such as the byte header. They never apply the form's caption text, so the designer strings stay in place. That is probably why issue 29 reports the missing English text. I want to call SetFormComponentName(Me) in each Load, the same routine other forms probably use to fill in captions by component name. That is better than setting captions by hand, which would bypass the language data. In the force dialog the call goes after gFrmPosSize and before the timer and colour setup. In the bit editors it goes after AddMouseClickEventHandler.

The test creates a project first, so the caption data is available. It shows the force form modelessly, pumps messages, and checks five strings: "Force ON/OFF", "Forced output", "Not allowed", "Allowed" and "Close". The editors are shown modally through WithDialog. It reads the title and the texts of btnOK and btnCancel, then clicks Cancel to close. It expects "Bit edit", "OK" and "Cancel".